The settlement formula class CLS_CALDENOR_CV_fin lives in the ZALBENO formulas namespace. The rest of the formula classes are moving to the ESPIRIT formulas namespace. This class should sit in the same namespace as its base class CLS_CALDENOR_CV and the other formula classes, so they resolve consistently and nothing is left split across two namespaces.

Right now CLS_CALDENOR_CV_fin is declared in Global.LORVAVEX.ZALBENO.CALCULO.FORMULAS. It inherits from a fully qualified LORVAVEX.ZALBENO.CALCULO.FORMULAS.CLS_CALDENOR_CV. The file already imports LORVAVEX.ESPIRIT.CALCULO.FORMULAS and LORVAVEX.ZALBENO.CALCULO.FINIQUITOS. The other formula classes (CLS_LORVAVEX, CLS_BAHIA, CLS_CRYSTAL and the rest) are being moved to Global.LORVAVEX.ESPIRIT.CALCULO.FORMULAS. CLS_CALDENOR_CV probably moves with them, which would leave the qualified Inherits clause pointing at a type that no longer exists there.

I'll move this class into the ESPIRIT namespace as well. I'll also change the base to the plain name CLS_CALDENOR_CV, which resolves inside the same namespace. I could requalify it with the ESPIRIT path instead, but the short name follows the namespace and doesn't need editing again. Anything that refers to CLS_CALDENOR_CV_fin by its old qualified name, or imports the ZALBENO formulas namespace just to reach it, still needs a look. The same goes for any reflection or configuration that loads formula classes by full type name. A test should check that the project compiles and that CLS_CALDENOR_CV_fin is found under the new full name and still derives from CLS_CALDENOR_CV.